Business objects name the same lifecycle operations inconsistently: saving is `Create` in one class, loading is `Load`, `LoadCollection` or `DataSelect` elsewhere, and so on. The validity-period editor should call the record operations by one consistent vocabulary, e.g. save and XML import, shared by all business objects.

Right now the validity-period editor persists each `ValidityRecord` by calling `record.Create()`. When it parses the stored XML, it calls `record.LoadFromXml(xmlNode)` on every node. The record classes disagree about what those operations are called. `ValidityRecord` overrides `Create`, `Load` and `EditWithFlag`. `DocumentAttachment` uses `Open`, `LoadCollection` and `ImportXml`. `ReportItem` uses `CanView`, `DataSelect` and `CopyRecord`. So `Create` means "save" in `ValidityRecord` and `DocumentAttachment`, while "copy from id" is `CreateFrom` in one class and `CopyRecord` in another.

I'm settling the base class on one set of names: `Edit`, `Create(id)`, `LoadRecord`, `Save`, `Delete`, `ShowEditForm`, `ImportFromXml`, `ExportToXml`, `Validate` and `Initialize`. Every subclass then needs its overrides renamed. In this editor that means `record.Create()` becomes `record.Save()` and `LoadFromXml` becomes `ImportFromXml`. The behaviour stays the same. A failed save still returns before the XML is rebuilt, the changed fields still stay in memory, and one bad node still fails the whole parse while `records` keeps what was read before it.

I probably should not keep the old names as aliases. They would leave `Create` meaning two different things. Any remaining callers across the project still need a look, so the build is the real check. A test should round-trip a record through save and XML import and confirm that a failure still surfaces `ErrorMessage`.